The map-of-work presentation models for the H-bridge guide vehicle and the plain map keep the device monitor that the view hands over in a public property, yet the maps never use it. Drop that stored state so the models stop exposing something meaningless, while the views can still hand the monitor over.

Right now ModeloApresentacaoMapaDoTrabalhoPonteHVeiculoGuia has a public MonitorDispositivos property with a private setter, and SetMonitorDispositivos just assigns to it. ModeloApresentacaoMapaDoTrabalho does the same, there with a nullable parameter. As far as I can tell the map logic never reads the property. It is dead state that suggests a dependency that does not exist. I could delete SetMonitorDispositivos as well, but the view calls it, probably through a shared shape it uses for every screen. Removing it would mean changing the view's wiring. So I keep the method, give it an empty body, and add a summary saying the map does not use the monitor. The only thing I remove is the property.

Before removing the property I need to search the project for readers of MonitorDispositivos on these two models, including XAML bindings. A binding would not fail to compile; it would just go silent. A test should confirm that calling SetMonitorDispositivos, including with null on the plain map, does not throw and changes no observable state.